The buffer size for process names and paths is written as the literal 260 in more than one place where the rule table is walked. Readers can't tell what it stands for, and the copies could drift apart. The size should be stated once and named after what it means.

This method collects per-rule traffic. It gets the rule table address, walks rows 0 through 31, and reuses two StringBuilder buffers, ProcessName and ProcessPath, each created with capacity 260. The other rule-walking routine does the same thing with the same literal. The number is the Windows MAX_PATH length, but nothing in the code says so. If one site changes and the other doesn't, the buffers handed to the native API calls could end up with different sizes. I'll use a shared Constants.MAX_PATH at both sites. If Constants doesn't already define it, it has to be added with the value 260 so behaviour doesn't change. Long-path support is out of scope.

Because I'm touching that other file anyway, I'll also drop the redundant ToString() calls on strings there: ProcessName, MainModule.FileName and MainWindowTitle. Those calls only return the same string. I should grep for any remaining 260 literals used as path buffers. A test should pin down that rule names and paths come back the same as before, including ones near the buffer limit.